Platforms built on the newer platform base class cannot be used where the product expects a platform that supports real-time applications. Code that lists a platform's applications, loads one, or builds the platform's menu through IRTApplicationSupportingPlatform cannot work with them. Today each such platform would have to implement that whole contract by itself. I want every platform of this kind to support it out of the box, with harmless defaults: no applications, no menu entries, and a clear failure when asked to load something it cannot load. A platform that really handles applications should only have to supply its own loading and selection behaviour.

BasePlatformNG currently derives from BasePlatform and implements only IHardwareTree and IPlatformNodes. Nothing in it speaks to real-time applications. Any code that checks for IRTApplicationSupportingPlatform simply skips these platforms. Every concrete NG platform that wants to take part would have to repeat the same list of members: the application collection, loading, menu enabled/visible/text queries and command invocation.

I put the interface on BasePlatformNG itself and give each member a neutral default. RTApplications returns an empty collection. For that I need a plain concrete type, a List of IRealTimeApplication that also implements IRealTimeApplications. GetMenuItemEnabled and GetMenuItemVisible return false, GetMenuItemText returns null, and InvokeMenuCommand returns null. The overload that takes a parameter forwards to the two-argument one, so a platform that ignores parameters overrides only one method. I could make these members abstract instead, but then every NG platform, including those with no application concept, would need stub code. Virtual defaults keep those platforms untouched.

Loading is the interesting part. The public LoadRTApplication(path, options) forwards to a protected virtual overload with a silent flag set to false. That overload opens a TransactionHelperAdvanced for TransactionType.DownloadApplication. It hands the helper's request, start, finish and cancel functions to LoadRtApplicationInternal, and disposes the helper when loading returns. LoadRtApplicationInternal is the single hook a real platform overrides. By default it throws NotImplementedException naming the platform through PoName. A platform that cannot load applications then fails loudly instead of returning null, which a caller could mistake for "not loaded". Alongside this I add overridable hooks for the application file extension, the file-dialog filter, the selection header, the board properties, interactive path selection (null by default) and an empty DisconnectFromHardware. These let derived platforms plug in without touching the base again.

The helper wants a message wrapper. In BasePlatform the MessageWrapper property can probably throw InvalidOperationException when no message handler can be obtained, for example in headless use. So I add a protected MessageWrapperIfAny that catches exactly that exception and yields null. I still need to check that TransactionHelperAdvanced accepts a null wrapper. I also need to check that it accepts a null transaction state, because FeatureManager is cast with as ITransactionState and may not implement it. I also want to know what the helper's Dispose does when the internal load throws halfway. It should not leave a download transaction open.

Other code moves with this. The register info gains overridable ConnectionType and NetClient members, backed by internal properties, with NetClientInternal mapping to IPAddress. Concrete platforms that really load applications will override LoadRtApplicationInternal and the hooks. Any platform that already declares members with these names needs a look, to make sure they now override rather than hide. RTApplications builds a new empty list on every access, which is fine as a default. Overriding platforms should return their own stable collection.

Tests should pin down the defaults: an NG platform is an IRTApplicationSupportingPlatform, its RTApplications is empty, and the menu queries return false, false and null. InvokeMenuCommand with a parameter must reach the two-argument override. LoadRTApplication on a platform without an override must throw NotImplementedException, and the transaction must not be left open. With an override, the four transaction functions must be passed through. MessageWrapperIfAny must return null rather than throw when no message handler is available.